When the device reports its DVBW setting through the second settings-update handler, a fractional value such as "1.5" is dropped and the stored video bandwidth keeps its old value. Integer replies are also the only ones the handler can take for that field, even though it holds a double. On top of that, the DVBW, RATEA and RATEB replies in both handlers are parsed using the machine's regional number format, so on a PC that uses a comma as the decimal separator the values are misread or rejected. Both handlers should store these three values correctly and identically, whatever the locale.

There are two switch blocks that map reported setting names onto fields of DD[index]. In the second one, the DVBW case converts e.CurrentSetting with Convert.ToInt32 before assigning it to xdVBWA. A comment above it even records the consequence: a fractional reply like "1.5" throws, the empty catch swallows the exception, and the property silently keeps its previous value. The first block already uses Convert.ToDouble for DVBW, so the two paths disagree on the same setting.

There is a second, quieter problem that affects both blocks. Convert.ToDouble(object) uses the current thread culture. The device presumably sends numbers with a period as the decimal separator. On a culture where the comma is the separator, "1.5" either fails to parse or parses as something unintended, depending on the group separator rules, and again the catch hides it. RATEA and RATEB have the same exposure, and so does DVBW in the first block.

My fix is to parse DVBW, RATEA and RATEB with Convert.ToDouble using CultureInfo.InvariantCulture in both switches, and to update the comment so it says fractional replies are kept. I considered only swapping ToInt32 for ToDouble in the second block. That would close the visible gap but leave every locale-dependent parse in place. I also considered double.TryParse in place of the try/catch. That would be cleaner, but it would break the pattern every neighbouring case follows, and the swallow-on-failure behaviour is the same anyway. I'd rather keep the change narrow and consistent with the rest of the switch. The integer and boolean cases (VGN1, VFBW, DAFC and the others) go through ToInt32 and ToInt16, which are also culture-sensitive in principle. For plain digit strings that matters far less, so I'm leaving them alone.

Edge cases: an integer reply like "2" still parses fine as a double, so nothing regresses for devices that send whole numbers. A malformed or empty reply still throws and leaves the field unchanged, which is the existing behaviour. A comma-formatted reply like "1,5" would now be read under the invariant culture, which treats the comma as a group separator and gives 15, rather than as 1.5 under a comma locale. That is probably correct if the device always uses periods, but the protocol's number format is worth confirming. The VIDP inversion comment and the other cases stay as they are. I should also check whether anything sends these values back to the device by formatting doubles with the current culture. If so, the outbound side needs the same treatment, which is a separate look.

A test should feed "1.5" for DVBW into each handler and check that xdVBWA becomes 1.5. It should run with the thread culture set to something like de-DE as well as en-US, and cover RATEA and RATEB the same way. It should also confirm that an unparsable string leaves the previous value untouched.